The entity-layer parameter collection is cluttered with casts that do nothing. Lookups by name cast each stored item to DbParameter before reading ParameterName, and the setters go through object before casting to DbParameterBase. This noise makes the class harder to read and maintain. The collection should read cleanly, with no change in behaviour.

The collection keeps its items in a list of DbParameterBase, which is probably a DbParameter subclass, since it is handed back directly from GetParameter. Contains(string), GetParameter(string) and IndexOf(string) each cast the lambda argument to DbParameter just to read ParameterName. That is an upcast to a base class, so the property can be read straight off the element. The two SetParameter overloads take a DbParameter and cast it through object before casting to DbParameterBase. A plain downcast from DbParameter to DbParameterBase compiles and behaves the same way: an item of the wrong type still throws InvalidCastException. I am removing only the redundant steps, not the downcast itself, because the list's element type needs it.

Name comparison stays ordinal ==, Single still throws on a missing or duplicate name, and FindIndex still returns -1. This is a pure readability cleanup, in line with similar cast removals elsewhere in the entity code. It needs no new tests. The existing tests for lookup by name and for the setters should still pass, including the cast failure when a foreign DbParameter is assigned.